The hidden-main-window test builds the sample net twice, once to save and once to compute the expected element count. If the sample net is not deterministic or is costly to build, the test can fail spuriously. The expected count should come from the very net that was written to disk.

Right now WithHiddenMainWindowAnAddinReadsTheNetOpenedByInAndItsExitEndsTheRun calls FileTests.SampleNet() once to write the file via FileHandlingHelper.SavePetriNet. It calls it a second time, after the Main run, just to get Elements.Count for the assertion. So the assertion compares the loaded net against a fresh construction, not against what was saved. That only holds if SampleNet always yields the same element count. It also does extra work after the main loop has exited, maybe with shared state touched by the run. I should check whether SampleNet depends on anything global, but the test is cleaner without relying on that.

I'll keep the net in a local, saved, pass it to SavePetriNet, and compare saved.Elements.Count with seen.Elements.Count. This is better than adjusting SampleNet, because the test's intent is a round trip of the saved net. Nothing else in the test changes: the temp path, the timer-driven addin, the Main invocation and the DoEvents call all stay.